The comment above the report-file selection in the school attendance report reads as a half-edited draft. It gives "28 - 0 + 1" and then corrects itself with "more exactly". It should state cleanly how the day count that picks the .rdlc layout is worked out, so readers are not misled.

The code builds strReportName as "Rennefen." plus (ed.Date minus sd.Date).Days + 1 plus ".rdlc". For 1 Feb to 28 Feb that gives 28 and so picks "Rennefen.28.rdlc". The comment above it first offers "28 - 0 + 1", which matches nothing in the expression, and then corrects itself with "more exactly". The right formula is already in the comment. It just sits behind a false start. I only need to drop that fragment and keep "(28 Feb - 1 Feb).Days + 1 = 28". The note that layouts for 28, 29, 30 and 31 must exist stays as it is.

No behaviour changes here, so there is nothing new to test. The expression itself stays untouched. A related comment in the report-building code calls the filtered column TrDate. The filter string actually uses strDate, so that comment gets the same wording fix to match the code.